The invoice entry form's grid columns and some of its controls have names that no longer describe what they hold. The column holding the product code is called quantityColumn, the line amount column is calcColumn, and the customer's tax ID box is taxIdControl2. Anyone reading the Delete-key handling, the print code or the UI tests has to guess which column is which, and mistakes are easy. Each column, lookup and control should carry a name that matches its content. The form must behave exactly as it does now.

Today the KeyDown handling on bandedGridView, after setting columnInfo to Column.Lock, checks the focused column against discountColumn, discountColumn2, priceColumn2 and calcColumn. For the first it zeroes the "amt" cell; for the others it zeroes the focused cell itself, then calls UpdateCurrentRow. The print path passes taxIdControl2.TaxID with the customer's name, address and account. None of these names says what the field holds. The tests show quantityColumn actually receives the product code, and calcColumn is the line amount whose caption follows the currency.

I want the names to follow the content: the product-code column becomes productIdColumn, its lookup becomes repositoryProductIdLookUp with productLookUpBindingSource and productLookUpView, the amount column becomes totalColumn, and the tax box becomes customerTaxIdControl. In the Delete branch the four columns become quantityColumn, priceColumn, unitPriceColumn and totalColumn, while each branch keeps its action. I am renaming rather than adding comments because the handler, the print code, the customer fill-in code and Reload's lookup setup all read these fields directly, and a comment in one place would not help the others.

The risk is that the new names reuse old ones. quantityColumn and priceColumn already exist with other meanings, and every column is a BandedGridColumn, so a reference pointed at the wrong column still compiles. I have to move the old holders to their new names first, then give the freed names to their new owners, and check each branch against the designer setup. The tests find controls by string through Get<>, so "quantityColumn", "calcColumn" and "taxIdControl2" there must change too, or they fail at run time rather than at build. The tests should still confirm that the customer's tax ID fills customerTaxIdControl, that totalColumn's caption follows the chosen currency, and that Delete on totalColumn clears the amount and the totals recalculate as before.